The settings dialog for a company's federal state (Bundesland) does not build: its enum references use a bare `Fst` name, which does not reliably resolve from inside the `Renverio` namespace. The enum lives in the `SyroZa` library. The same problem affects every other place in the project that uses `Fst.Bundesland` or `Fst.Zeitraum`. The wanted outcome is that this dialog compiles again against the library's `Fst` type, with behaviour unchanged. Each of the sixteen states must map to the same combo box position it has today, in both directions.

Two parts of this dialog translate between `renverio.fst.bundesland` and the `coBundesland` combo box. When the form opens, a switch over the enum picks a `SelectedIndex` from 1 for BadenWuerttemberg through 16 for Thueringen, in alphabetical list order. In `OK_Click`, the inverse switch writes the enum back from the selected index. Index 0 or -1 falls to the default branch, which stores NordrheinWestfalen. The comments ask that the two mappings be kept in step with each other and with the list.

Every one of those references is written as `Fst.Bundesland.X`. The type that `renverio.fst` holds belongs to the `SyroZa` library, and this code sits in `namespace Renverio`. The bare name `Fst` probably no longer binds to the library type from here. It either fails to resolve or becomes ambiguous. The same pattern shows up in the other forms that touch `Fst.Bundesland` and `Fst.Zeitraum`, so this is a project-wide naming issue rather than something specific to this dialog.

I have considered three fixes. A `using SyroZa;` at the top is the shortest. However, the library also exposes a type called `Renverio` (it is reached as `SyroZa.Renverio.Log`), and pulling the whole namespace in alongside our own `Renverio` namespace risks new ambiguities elsewhere in the file. A per-file alias for `Fst` would also work, but it hides where the type comes from. It would also leave this file resolving the name differently from the other files, which are being switched to the explicit `SyroZa.Fst` prefix. Writing the full `SyroZa.Fst.Bundesland` at each use is verbose but unambiguous, needs no new directives, and matches the rest of the project. So I fully qualify every case label and every assignment in both switches, including the fallback assignment in `OK_Click`.

The risk in a mechanical rename like this is disturbing the mapping itself. I have to keep each case label paired with its existing index, leave the index order exactly as it is, and keep the default branches as they are. Saving with nothing selected must still store NordrheinWestfalen. The constructor's default branch must keep doing whatever it does now for values outside the sixteen listed, such as `keine`. Member spellings must stay exactly as they are here, because the qualified names only compile if `SyroZa.Fst.Bundesland` really has those members. I will confirm that against the library rather than assume it.

Outside this file, every other reference to the `Fst` enums needs the same treatment for the project to build. That includes the state comparisons in the tax-return export, the import that defaults to Bayern, the validation check against `keine`, the care-insurance branch, the employee casts of `0`, and the test-company setup. Those places use some member names that differ from the ones in this dialog, so each one needs checking against the enum's actual definition. I also still need to look through the remaining sources for any unqualified `Fst.` that would keep the build broken.

A test should round-trip all sixteen states through the dialog. It should set `renverio.fst.bundesland`, open the form, assert the expected `SelectedIndex`, confirm via OK, and assert the value comes back unchanged. Beyond the round trip, it should pin down two edges. Confirming with index 0 or -1 must yield NordrheinWestfalen, and opening the form with a value outside the listed sixteen must take the constructor's default branch without throwing.